In the water-rising boss, the rise rate speeds up on a timer equal to the increase amount itself, so the configured riseRateUpdate interval has no effect. The time between rate increases should follow that configured interval, so designers can tune increment size and pacing independently.

Right now Rising seeds _timeToNextIncrease from _owner.WaterRiseRateIncrease in its constructor. In the fixed-step update it counts that timer down by Time.fixedDeltaTime. When the timer reaches zero or below, it adds WaterRiseRateIncrease to WaterRiseRate and resets the timer to WaterRiseRateIncrease again. So an increment of 0.2 also means a 0.2 s wait. The boss component scales WaterRiseRateIncrease by pieceHeight, which means the interval silently depends on piece size as well. Meanwhile it stores dm.riseRateUpdate in WaterRiseRateUpdate, and that value goes unused; the comment there says as much.

The fix is to use WaterRiseRateUpdate both for the initial timer value and for the reset. I keep WaterRiseRateIncrease as the amount added. I also update the comments in both places, because the boss comment currently says the value is ignored. An edge case: if riseRateUpdate is zero or negative, the rate grows on every fixed step, so data probably needs a look. A test should show that the rate increases once per configured interval, independent of the increment size.